The report method models don't agree on how they name unit kinds. Some attributes use `QtyType`, others use `UnitTypeEnum`, and the `UnitName` members have long, inconsistent names such as `Temperature`, `Pressure`, `Length`, `Area2` and `DiffVolumeRate`. The shared unit layer now uses one vocabulary: the `UnitConverter` unit-kind constants plus the short `UnitName` members. These models need to move onto it so the project builds and every quantity resolves to the right unit kind.

In the relief-rate model, a NaN relief rate should show as an empty value, not null.

In this file, every quantity attribute names its unit kind through `QtyType`, cast to int. That covers `ScQuantity`, `ScQuantityList` and `ScDivQuantity`, and the `DivQuantity` built in `AfterRead` for `ReliefRate` uses it too. The two outlet and exit temperature values use `ScUnit` with `UnitName.Temperature`. The sibling method files do the same job with `UnitTypeEnum` and their own long `UnitName` members. So three parallel vocabularies describe the same physical kinds: length, mass, time, temperature, pressure and area.

The shared unit layer now exposes one set of unit-kind identifiers on `UnitConverter` (`LENGTH`, `MASS`, `TIME`, `TEMP`, `PRES`, `AREA`, and in other files `POWER`, `DENMASS`, `ENERGY`). `UnitName` now has shorter members such as `Temp`, `P`, `Len`, `Area`, `Vol` and `VolPerTime`. Models that still use the old names will not match, so each reference has to be translated one-for-one: `QtyType.Length` becomes `UnitConverter.LENGTH`, `QtyType.Temperature` becomes `UnitConverter.TEMP`, `QtyType.Pressure` becomes `UnitConverter.PRES`, and so on. `UnitName.Temperature` becomes `UnitName.Temp`. The mapping matters more than the spelling. If temperature were mapped to pressure, the code would still compile but values would be converted wrongly, so I check each attribute's key (`T`, `P`, `Pa`, `To`, `Po`, `delP`, `delT`, `dTad`, `Time`, `Temp`, `Pres`, `Zj`, `Rj`, `Aing`) against the kind it represents.

In this file I keep the `(int)` casts in front of the new constants. The other files drop them, and the cast is probably redundant if the constants are already ints. Keeping it leaves the attribute property types untouched here and keeps this edit mechanical. I also leave every other named argument as it is: `IsOutput`, `IsAbsolutePressure` on `Po`, `Pa`, `delP` and `Pres`, and `Format`. The only intended effect is renaming the unit kind. The `dTad` divided quantity keeps mass over time, matching the `ReliefRate` construction in `AfterRead`. The two branches of `AfterRead` still read `o.Mdot` or `i.Mdot` depending on `EstimateArea`, with NaN as the default.

There is a separate behavioural point on `ReliefRate`. Its `ScFormat` currently uses `NanMethod.Null`, and it should render a NaN rate as empty instead, so I switch it to `NanMethod.Empty`. The summary comment above it still says a NaN relief rate "is rendered as null". I need to decide whether to reword that comment now so it doesn't contradict the attribute. I also need to check what the report template does with an empty value compared with a null one, so that cells which used to be blank are not now filled with something unexpected.

Beyond this file, the other method models need the same translation. That includes the `UnitTypeEnum` users and the `ScUnit` users with `Pressure`, `Volume`, `Area2`, `VolRate`, `Length`, `DiffVolumeDec` and `DiffVolumeRate`. Any further references to `QtyType` elsewhere in the project need a search. Whether the old enums can be deleted afterwards depends on whether anything else still uses them, which still needs a look.

For tests, I'd pin down that each converted property reports the same unit kind as before. Temperature properties should still convert as temperature and absolute-pressure flags should still apply. `ReliefRate` should still be built as mass over time from the correct database key for both `EstimateArea` states. A NaN relief rate should now format as an empty string rather than null. A round-trip of a known SI pressure and temperature through the formatted output would catch any swapped mapping.